The "hit" command in the host currently carries its own way of finding an object by name, separate from how the rest of the project looks objects up. It should find its target the same way other name lookups do, so that all of them agree on which objects match a name.

Right now the "hit" case walks Engine.SceneObjects() and keeps objects that are activeInHierarchy and whose path, with a leading slash added, ends with "/" plus the argument. It then prefers an object whose Collider2D is enabled and takes the first one. That is a private copy of name matching inside the command. I'd rather it call the shared helper, GameObject.FindAll(arg), so there is one definition of what a name means. I'm keeping the collider ordering and the "no object" reply when nothing matches.

The open question is whether FindAll keeps the same rules. It probably does path-suffix matching, but I still need to check whether it filters on activeInHierarchy. If it doesn't, inactive objects could be picked and bullets would hit something hidden. A test should give several objects with the same name, some with colliders turned off and some inactive, and confirm "hit" still chooses an active one with a live collider.